Updating an existing semantic model's definition can finish as a long-running operation, but the deployment reports success and returns the target model ID as soon as the request is accepted. Callers then act on a model whose update may still be running or may later fail. Deployment should only return once the update has actually finished, including after the data-clear retry.

Right now the update branch posts to the updateDefinition endpoint through SendAuthenticatedAsync, throws the response away, and returns request.TargetModelId.Value. The existing comment even says the update response is not read. When the service answers 202 Accepted, the work is only queued. So we return early, and any failure that happens later is never seen. The same thing happens on the retry path. That path catches a data-deletion refusal (IsDataDeletionRefusal) when AllowDataLossClear is set, calls ClearModelDataAsync, and posts again.

I'll keep the response from both posts. When the status is Accepted, I'll pass it to WaitForLongRunningOperationAsync, which probably polls the operation and surfaces failure the same way the create path does. That needs a look. Other success codes return directly, as they do now. I'm keeping the wait inside the try rather than after the try/catch. Then only the first post's wait is covered by the refusal handler, so a refusal reported by the operation itself probably still triggers the clear-and-retry. A failure of the retried operation propagates, which matches the existing "one refusal only" comment. I'll update the return comment too. Tests should cover four cases: a 202 on the first update is awaited before the ID is returned, a 202 on the retry is awaited, a non-202 success does no polling, and a failed operation throws.